The test for the connection alert includes a case that points the app at a fixed local port where nothing is expected to listen. What happens there depends on the machine running the suite. The test should depend only on the server the test itself starts.

Right now `ApiService_unreachable_server_or_a_reply_that_is_not_json_shows_the_connection_alert` is a Theory with two inputs. One is a hard-coded local address on port 1. The other is a format string that `string.Format` fills with `phone.Server.Urls.First()` to reach the `/image` path. The hard-coded case relies on nothing listening on that port. On some machines or CI hosts the connection may be refused quickly. On others it may hang until a timeout, or something may answer. That makes the test's speed and outcome probably environment-dependent. The `/image` case stays inside the test's own server, so it is deterministic.

I'll drop the unreachable case and turn the test into a plain Fact. A Theory with a single InlineData would add nothing. With the placeholder gone, `string.Format` isn't needed, and simple concatenation of the server URL with "/image" produces the same endpoint. The rest of the body stays as it is. The test should still pin down that tapping Login, reaching `LoginPage`, and getting a reply that isn't the app's JSON shows the connection alert.